With an MEA2100, stimulator sideband data arrives from the device, but nothing happens with it. Stimulator events are never detected from it, and the packets the acquisition receives are not passed on through the out port of their streams. Every stream the acquisition takes from its data source should be sent on in order, and the stimulator sideband should drive stimulator event detection, just as feedback data drives feedback detection.

Right now the data handler casts each incoming event to DataPacketEventArgs and then branches on StreamID. There is a path for the raw electrode stream and a path for the feedback stream. The feedback path converts int samples to uint, hands them to feedbackEventDetector, and frames them with first-data and progress events on the port of feedbackEventStreamSettings. It then returns early and skips the low current check. No branch handles stimulusSidebandDataStreamSettings, so stgSidebandEventDetector never gets data. Also, nothing forwards the packet itself, so electrode, analog, digital, feedback and sideband samples never leave the acquisition in a generic way. I plan to call SendDataAvailableToOutputPort right after the cast, before any per-stream branch. That way every stream is sent on, including feedback, which returns early.

For the sideband I'm adding a branch placed ahead of the feedback one. It rebuilds the RawDataPacket as uint, keeping From, To, and each chunk's ID, TimeStamp and Last, the same way the feedback conversion does. It should not return early. The detector also has to be set up from a sideband layout that exists, so elsewhere stream configuration moves to after the device is open. ReconfigureStgStatus sets the sideband layout for devices other than the MEA2100-256. A test should feed known samples and check that each stream delivers the device's samples in order, with the sideband last in each block.